The test helper that creates an engineering project takes its library from whatever the new-project form's private combo box has selected, read by reflection. That default is not guaranteed to be the example library (ID 15), so tests may silently build from the wrong library. Tests need projects built from library 15 every time.

Right now the helper builds a `frmNewEngineer` and reaches into its private `m_cbbLibrary` field by name through reflection. It then casts `SelectedItem` to `ComboxItem` and passes that to `CreateEngineer`. This ties the tests to a private field name and to however the form fills its combo box. If the box is empty, `SelectedItem` is null. If it defaults to the other library, the project is quietly built from that one. The shipped library holds two roots, libraries 11 and 15. The nodes the program looks up by name, such as the chapter 7 inspection tables, are the ones the tests check in library 15.

I'll have the helper pass an explicit `ComboxItem` with `Values` "15" and `Texts` "广东省建筑工程资料（示例）". I won't poke `SelectedIndex` through reflection, because that would keep the coupling. I still need to check whether `CreateEngineer` reads `Texts` as well as `Values`, and whether the reflection imports are still used elsewhere in the file. A test should pin that the created project's tables come from library 15.